The forms no longer compile because they still use old names. These include ProductTrackingType.SerialNumber and LotBatch, old AttributeDataType members, and the old serial/lot picker constructor argument names. The UI code needs to match the current core definitions so the build succeeds and serial/lot selection keeps working.

In this waybill form, the display handler checks trackingType against ProductTrackingType.SerialNumber to choose the "serials selected" text, which counts SelectedSerialIds plus NewSerialNumbers. The picker is also built with named arguments isStockIn and existingSelectedSerialIds. The core enum now calls this member Serial, and the picker's parameters are now isIncoming and existingSerialIds. These stale names are probably what break compilation. I keep the local isStockIn variable and only rename the argument labels, since the meaning is the same. Behaviour stays the same: the same values go in the same slots.

The same rename has to be made in the product form, the add-serial/lot dialog, and the tracking-type combo mapping. AttributeDataType.Bool and Dropdown become Boolean and List, and the reset policy Never becomes None. Other callers of the picker or the enum probably still need a look. The check is a clean build, then confirming that serial-tracked lines show the selected count and the picker opens with earlier selections.